Several local variables and parameters in this view model have names that don't match C# conventions or what they hold. Some are PascalCase parameters (PbDevice, PBTosave). Others are misleading: a loop variable called "library" holds a libelle, "taches" holds a SQL query string, and "tachestoUpdate" is one row. That makes the photo, libelle and PB flows harder to read and review. Please rename these locals and parameters to camelCase names that say what they contain. Behaviour, queries, popups and repository calls must stay exactly the same.

The code works, but its naming misleads in a few places. In the method that deletes stale libelle rows, the foreach variable over todelete is called library even though it is a LibellePhotoModel. When each photo is inserted, the SQL string that selects from actions by Id_tache is called taches, so it reads like a collection of tasks. The result of FirstOrDefault on that query is called tachestoUpdate, plural, though it is one row whose ActionPhotoCount is incremented and then passed to Update. In the PB flow, AcceptedPB takes a parameter PBTosave, and RemovePB and the lambda that builds RemovePBCommand take PbDevice. Both are parameters written in PascalCase, which makes them look like properties next to ListPbs, SelectedTypePB and PBToAdd.

That last point is the real cause of confusion. AcceptedPB is called with PBToAdd as its argument, and inside it PBToAdd is set to null on several paths while PBTosave is used for the Contains check, ListPbs.Add, the ID_PB field and SelectedTypePB. With two names that differ only in case and their last few letters, it is easy to misread which one is the captured value and which is the bound property. Renaming the parameter to pbToSave makes the split obvious.

I am doing a pure rename, scoped to locals and parameters inside their own methods and lambdas. I considered also renaming public members like PBToAdd, ListPbs or SelectedTypePB to match. I am not doing that, because those are probably bound from XAML or used by other code. Renaming them would widen the change past this file and risk silently broken bindings. Local names are invisible outside their scope, and parameter names can affect callers only through named arguments. That holds for the RemovePB signature too, which is only invoked through the command lambda as far as this file shows. Other call sites, if any, still compile as long as they use positional arguments.

The new names are pbDevice for the PB device model in both the lambda and RemovePB, libelle for the loop variable, queryAction for the SQL string, tacheToUpdate for the single fetched row, and pbToSave for the AcceptedPB parameter. I need to make sure every use in each scope is updated together. In AcceptedPB that means the IsNullOrEmpty check, the Contains check, the Add, the ID_PB initializer and the SelectedTypePB assignment. In the photo loop it means the ExecuteQuery argument, the increment and the Update call. Nothing else in the file should reference these names because they are local.

The comment above the increment notes that FirstOrDefault can return null when no actions row matches Id_tache, which throws after earlier photos were already inserted. This rename does not change that path, and the problem still needs a fix of its own. I am keeping the comment so the issue stays visible rather than mixing a behaviour change into a naming cleanup.

For verification, the build compiling is the main guard, since a missed occurrence will fail to resolve. Beyond that, a test or manual check should confirm behaviour is unchanged. Adding a new PB should insert a PbTacheDeviceModel with Statut 0 and the entered ID_PB, add it to ListPbs, select it and clear PBToAdd. Entering an existing PB should show the duplicate popup and leave ListPbs unchanged. Removing a PB should drop its ID_PB from ListPbs, delete the device row and clear SelectedTypePB. Confirming photos should still increment ActionPhotoCount on the matching actions row.